The list view item view model no longer builds against the current shared type definitions. Tree item types are now referred to elsewhere as Parameter, Directory and Separator. The parameter online states, the data model states and the TV4 action names have also changed. The tree and parameter change events now pass their sender as a plain object. This file still uses the old names and the old handler parameter types. It needs to compile again against the current definitions while keeping the same row behaviour: text, tool tips, value state, lock display, cache checks and cell template choice.

Today the view model branches on treeNode.treeItemType using TTreeItemTypes.udoParameter, udoDirectory and udoSeparator. Neighbouring files are moving to Parameter, Directory and Separator: the list view control, the template selector, the application view manager and the context menu code. Those files previously used different spellings of their own, such as SeparatorType, eDirectory, TREE_ITEM_TYPE_DIRECTORY and DIRECTORY. That suggests the enum now has one set of member names that every caller must use. This file is one of those callers, so every comparison here has to move to the new member names. I rename them in place and keep each comparison as it is. An equality check stays an equality check and an inequality check stays an inequality check, so each property still returns its empty string, false or null for the same kind of row.

The event handlers are the second thing that breaks. treeNode_treeFlagsChangedEvent takes an IBaseTreeNode sender. udoParameter_parameterFlagsChangedEvent and udoParameter_parameterValueChangedEvent take an IBaseParameter sender. If the delegates behind treeFlagsChangedEvent and the parameter flag and value events now pass object, these handlers no longer match and the += and -= subscriptions fail to compile. None of the three bodies use the typed sender in a way that matters here; they work through treeNode and the cached fields. So I change only the parameter type to object and keep the bodies. The subscribe and unsubscribe code must stay symmetric: the tree flag handler for every row and the parameter handlers only for parameter rows. The type check in the unsubscribe path also moves to Parameter so that it still matches the constructor.

The third group is the renamed state and action members. The value state getter, the cyclic refresh decision and the cache check call isOnlineStateSet with pendingWrite, pendingRead and readValid. The flags handler tests EUdoDataModelStates.toolTipUnsafe. The fast cyclic check uses TTV4Action.JueQuickChangeData. I map these to ModifiedByUser, ModifiedByDataModelAction, None, Synchronizing and STATUS_ONLINE. The combo box code elsewhere now uses Modified where it used ModifiedWhileOnline, so the online state enum has clearly been reworked.

These mappings are the part I trust least. One needs a closer look: the cache check skips value properties while a read is pending, unless the value is already valid. That check now becomes a test of isOnlineStateSet with None. Depending on how isOnlineStateSet treats a zero flag, that condition may always be true or always be false. The related comment would then no longer describe what happens. I should confirm the definitions before relying on the mapping.

I considered casting or using aliases so the old names keep working. That would leave this file out of step with the rest of the user interface, which is clearly standardising on the new names. A direct rename is smaller and matches what the sibling files do. It also keeps the order in the cell template selection: separators first, then non-parameters, then the rest.

For tests, I want to pin down the row outputs per item type. A separator row gets the Separator template and a directory row gets Empty. A directory row gets its directory name and text. A parameter row gets its id as a string and the "0x{X8} ({id})" formatted id. Non-parameter rows keep their empty results. For value state, one test should check that editing or a modified flag gives Modified. Another should check that a device value turns into CyclicRefresh only when the database reports the fast cyclic action and no write-type state is set. A further test should check that flag changes during the data model's synchronizing state are postponed until GlobalValidated.